The test helper that runs commands inside the debug dialog throws away whatever those commands print. Tests that trigger something through the dev buttons, like a dev boss kill, cannot check the resulting output, such as the XP bubble text. Callers need that output back.

Today InDebugDialog is void. It calls ShowDebugButtons, then passes its lines to Run, with "click DebugButton" placed first and the dialog's CloseButton click placed last. Run's result is dropped. I want to check that a dev boss kill shows a bubble with twice a same-level monster's XP, and that text comes out of the same run as the kill, so it is lost. Run probably already returns a string, since the other helpers seem to build on its output. The simplest fix is to make InDebugDialog return that string instead of adding a separate capture helper. Existing callers that ignore the value still compile.

One edge case: the bubble may appear or stay on screen after the dialog closes. So the caller joins the returned output with a fresh Screen() call rather than relying on one source alone. The EndJobs2Tests boss test should assert that this combined text contains "+" followed by (genie.Level + 1) * 2 and " XP".